The main window code in DeviceManager.WPF has local variables and a field whose names are misleading or misspelled. The field holding the firmware selection window is called firmContol. In the barcode printing path, the encoder is called genBmp and the barcode image builder is called bitmap. These names slow down anyone reading or changing the firmware upload and label printing code. Other parts of the same class are being cleaned up in the same way. Each name should describe what it holds, and behaviour should stay exactly the same.

The firmware upload handler keeps a single FirmwareSelection window in a field named firmContol. The name is misspelled, and it also suggests a control when the object is actually a window with an Owner and a Visibility. The handler creates the window only when the field is null. It picks the constructor arguments from ProductInfoV3 or ProductInfoV4, sets Owner to this, and makes the window visible. CloseFirmwareSelection and DownloadFirmwareSelection both set the field back to null so that a later click can open a new window. In the printing block, genBmp holds a Methods.Encoder and bitmap holds a Methods.BarcodeImage. Neither name says what the object is.

The fix is to rename them. The field becomes firmwareSelectionWindow, and the locals become encoder and barcodeImage. The result of CreateImage still goes into the existing barcodeImg field, and the old barcodeImg is still disposed first. I am keeping the spelling different so barcodeImage cannot be confused with barcodeImg. I am not restructuring the singleton-window logic, for example by subscribing to the window's Closed event, because that would change behaviour. This task is only about readability.

The field is private, so every use of it should be in this file. I still need to search the whole project for firmContol, including any XAML or partial class pieces, before I rely on that. The uses I know of are the null check, the two constructor assignments, the Owner and Visibility lines, and the two callbacks that reset it to null. Missing any of these would break the build, which is preferable to a silent change in behaviour. The same kind of cleanup happens nearby in the class:
- resetTestWorker becomes loadWorker.
- rtTable becomes realTimeByteCount.
- setSetupDataDocument becomes deviceSetupData.
- The byte128/129/130 locals become password1/2/3.

That last rename is worth a note, because those locals actually read indexes 236 to 238. None of these renames should touch the logic.

One edge case stays exactly as it is. If neither ProductInfoV3 nor ProductInfoV4 is set, the field is still null when Owner is assigned, so a NullReferenceException is thrown and caught by the surrounding handler. The renames leave this unchanged, and I will not alter it here.

There is no behaviour to test beyond what exists today. A build confirms that the references are consistent. A quick manual check should cover three things: the firmware selection window opens only once per click, it can be reopened after closing or downloading, and a printed barcode label still shows the device code followed by the serial number with spaces stripped.